An upgrade whose timer ran out while the game was closed is only applied once the player opens the improve screen. The main menu should apply it right away, show the new weapon stats and the "upgrade done" window, and let the player close that window.

Today the CheckUpgradeWeapons object exists only on the improve screen, built by ImproveScene. Its Awake calls updateCheckings and then finish_due, so due upgrades are saved before MejoraArmaMenuControl's Start reads the lists. The main menu has no checker, so it keeps showing the old values. I plan to move the checker's setup into a shared MainScene.UpgradeDone helper that both scenes call. On the game's first scene the weapons are probably not loaded yet during Awake, because MenuControl's Start loads them. So I drop finish_due from Awake, run updateCheckings again in Start, and let the first Update save the due upgrades. Once an upgrade finishes, I refresh menu.updateWeaponTexts alongside the improve screen's own refresh.

A test should simulate a restart: reset the engine and the loaded weapons, leave an upgrade timestamp in the past, and load "main". It should then check that power_value shows the upgraded value, that ui_upgrade_done appears, that Back hides it, and that no Android alert was raised. The improve-screen test that asserted the window was showing needs another look under the new timing.